Starting a race sometimes fails or hangs while the cars and the track spline load. A car whose model finishes loading very quickly can look for its loading handle before that handle is registered, and then crash. When two cars share a start slot, only one handle is ever released, so the wait for loading never ends. The spline load has the same ordering problem: if it is already finished, its continuation runs before its handle exists. Every car and the spline should reliably release their own loading handle, however fast the load is and however the slots are assigned.

Right now the car loader builds a `Task<GameObject>` and starts it. Only after that does it call `addTaskToDoInRacingManager` with the name `LoadCar{indexCarStartPos}`. At the end of its work, the task body looks up its handle in `_loadingEvent` by that ID with `Where(...).FirstOrDefault()` and sets its `manualResetEvent`. This has two faults. First, the task is already running before registration, so a fast load can find no entry, get null, and throw. Second, the ID depends only on the start slot. Two cars in the same slot therefore resolve to the same first entry, and the second car's handle is never set. Whatever waits on all the handles then waits forever.

The spline path has the same shape. `loadingSpline.ContinueWith` is attached with `ExecuteSynchronously`, and `addTaskToDoInRacingManager("splineLoad", ...)` is called only afterwards. If the load task has already completed, the continuation can run inline before the `splineLoad` entry exists. Its lookup by ID then returns null.

I want each load to hold a direct reference to its own handle instead of looking it up by string. For the car, I declare a local before building the task and let the lambda capture it. I then register with `addTaskToDoInRacingManager`, take `_loadingEvent[_loadingEvent.Count - 1]` into the local, and only then call `Start()`. Because the task cannot run before `Start()`, the captured variable is always assigned when the body reads it. The start-slot ID stays as the name, but nothing depends on it being unique any more. For the spline, I move the registration ahead of `ContinueWith` and capture the handle in `splineEvent` the same way. Making the IDs unique would fix only the collision, not the ordering, so capturing the reference is the better fix.

This relies on `addTaskToDoInRacingManager` appending exactly one entry to the end of `_loadingEvent`. I still need to confirm that in its body. I also need to check that nothing else adds to that list from another thread between registering and reading the last element, because that would hand back the wrong handle. The spline continuation is still marked `NotOnFaulted | NotOnCanceled`, so a faulted load does not reach the set. I am not changing that here, and it probably deserves its own look. Any other code that finds these handles by `LoadCar…` or `splineLoad` IDs also needs checking.

A test should start a race and assert that loading completes, not hangs. It should cover a car loader that finishes almost immediately and a spline task that is already complete when the continuation is attached. Ideally it should also place two cars in the same start slot and check that both handles are released. The existing racer test now restores the game's synchronization context after `StartRacer`, which keeps its later awaits on the game thread.